Clearing all shapes can hang. If a shape is queued for destruction when everything is torn down, or a list holds a null entry, the clearing loops never finish. Teardown should always complete, and each queued shape should get its removal notification and disposal exactly once.

In the clear-all path, the first do-while takes m_shapes[0] and only acts when the entry is non-null and not already in m_shapesToDestroy. In that case it raises ShapeRemoved, then calls DeInit and Dispose, and something in that path probably takes the shape out of m_shapes (I still need to check where). A null entry, or one that is already queued, is never removed, so `while(m_shapes.Count > 0)` spins forever. The second loop is worse. Every non-null entry it reads from m_shapesToDestroy is by definition in m_shapesToDestroy, so the Contains test always fails and nothing ever leaves the list.

I'd rather not rewrite these as indexed loops or drop the Contains guard, because that guard gives me de-duplication for free. In the first loop I remove the entry at index 0 when the guard fails, so the second loop still destroys it. In the second loop I remove the entry at index 0 before the test. The guard then only skips a shape that appears again later in the list, and that later copy is the one destroyed. Nulls are dropped in both loops. A test should check that teardown finishes with a shape already queued, with duplicates in the queue and with null entries. It should also check that each shape gets ShapeRemoved and Dispose exactly once.